Many test classes each open the screen the same way: create a new one, seed the rows, then run the default query. Some classes have their own private copy of that setup and others inline it. That duplication should go, so every test shares a single way to get a queried screen. The unused recursive button-collecting helper should be dropped too.

Right now the Screen test helper has Seed as a static and Query as an instance method, and every test that wants a populated grid repeats the same three steps: construct a Screen, call Screen.Seed(), then call screen.Query(). SampleTests and PrintTests each wrap this in an identical private static Queried(). The grid, export and tree tests repeat it inline, sometimes inside a using block. I want one public static factory on Screen that does exactly those steps in that order and returns the screen. Callers keep owning it and disposing it with using as they do today. I put it on Screen, not in a shared base class, because the tests already reach Screen's statics like Sql and Find.

Seeding has to happen after construction and before Query, the same as every current call site, so behaviour stays the same. Every test with the repeated setup then has to switch to Screen.Queried(), and the private copies have to go. I also remove the static Buttons helper. It probably has no remaining callers, but I still need to check for any before dropping it. No new test is needed: the existing tests should pass unchanged through the shared factory.